Two problems in the off-game sound and rate-it code need fixing, and tests should pin the fixes. When the rate-it prompt is not eligible at launch, the saved play, threshold and shown counters are lost instead of kept. In the garage, a random garage sound overwrites the clip of the source it borrows. Also, stopping garage sounds does not keep them quiet.

In HotRodRateIt, playsCounter, playsThreshold and shownCounter are read from PlayerPrefs only inside the branch that handles neverShown, or a valid session on an up-to-date version. If the version differs or the session count is below the cap, the fields keep their defaults, and a later save probably writes them back as zero. I'll load them before that branch and leave the prompt decision alone. The existing rate-it test then gets a case with a non-zero shown count and fewer sessions than the cap. It should check that ShownCounter and PlaysCounter keep their saved values. The destroyed duplicate instance also has to return early.

In HotRodOffgameSoundsManager, a garage sound sets offgameSources[gsid].clip before calling PlayOneShot. A general sound that later plays on that source probably then plays the garage clip. Passing the garage clip straight to PlayOneShot leaves the source's own clip in place. StopGarageSounds resets nextGarageSoundTime to 0, and the initial value is also 0, so the timer is probably already past it on the next Update. Using float.MaxValue in both places keeps the sound from firing. The test should check that ChangeTab on sources[0] still plays garage_change_tab, and that after StopGarageSounds an Update leaves sources[5] with no one-shot clip.